The password bank page has to move onto the shared list box component in ControlCenter, but it no longer builds against it. Several of the component's type names are the same as WPF types this file already uses, the export and import password dialog has to be reached under ControlCenter, and an entry's position in its folder is no longer typed as a plain int. Drag-and-drop into folders, export and import should keep working exactly as before.

Today the file imports ControlCenter.Localization and uses PasswordDlg unqualified in DoRawExport and in the import path. The drop handler reads ParentIndex straight into int locals: idx when it checks nesting, and targetIdx when the drop lands on a PbRegistration. The new ControlCenter.EnhancedListBox namespace declares DataFormats, Item, Folder and Operations. If I import it with a plain using, the first of these collides with System.Windows.DataFormats, which a drag-drop page almost certainly uses, and the others are generic enough to clash too. So I bring it in through a namespace alias, EnhancedListBox, and reach its types as EnhancedListBox.X. The Localization import probably becomes unused once PasswordDlg is written fully qualified as ControlCenter.PasswordDlg. I still need to confirm that PasswordDlg really lives in the ControlCenter namespace now.

ParentIndex probably changes type as the registrations are rebuilt on Item and Folder. I cast it to int at both read sites rather than widen the locals, because they feed list insertion and index comparisons that expect int. I should check what ParentIndex returns now, so I know the cast can't lose a value. Nothing in the logic changes: dropping onto a folder whose parent is not the root still throws "nest-fol", and dropping onto a registration still inserts at that registration's index in its parent. A test should pin exactly those two cases, plus that export and import still open the password prompt and stop when it is cancelled.